In the delete handler of frmKonta, the chart-of-accounts row that is fetched again before removal sits in a vague local named targetObj. Give it a name that says it is the KontniPlan being deleted, so the block reads clearly to maintainers, with no change in behaviour.

Right now the delete branch looks up the row again through db.KontniPlan by mKontniPlan.Id with FirstOrDefault. If it is not null, the code removes it, calls SaveChanges, and writes an info log with its Id and Naziv. The local holding that row is called targetObj. The name says nothing about the entity, and next to mKontniPlan it is unclear which object is which. I will rename it to kontniPlanToDelete everywhere it appears: the null check, the Remove call, and the interpolated log message.

I am only renaming. The query, the null guard for a row another user already deleted, the log text, and the focus-handle logic after it all stay as they are. The rename is local to this block, so nothing else in the project needs to change. The compiler will catch any reference I miss. No new test is needed beyond checking that deletion and its log line still behave as before.